The tournament page is out of step with the rest of the game. The shared service locator that every page uses to find its parts is now reached under a different namespace, and the room-creation request has gained more parameters. As a result, this page no longer builds against the current code, which blocks the whole project. The tournament page should work with the new locator and the new room-creation call. Tournament lists, countdowns, user lists and "create room" for a tournament should behave as they do today, with no extra options added.

Today `TournamentPage.Initialize` takes every service it needs from `RenraRel.ServiceLocator.GetInstance()`. Those services are the request manager, the fastgame page, the user, the room, the event handler and the new-game page. It then subscribes to room-created, user-joined and fight-cancelled events. Three other places call `UnixToLocalTime` on that same locator to turn `finished_at` or `started_at` into a local time before subtracting it from `DateTime.Now`. The locator now lives in the `UBuild` namespace, so every one of those references has to point there. LeaguePage and FastgamePage are being moved over the same way, and the tournament page has to follow.

I'm keeping the fully qualified `UBuild.ServiceLocator.GetInstance()` form rather than adding a `using UBuild;` and shortening the calls. This page also uses unqualified `User` and `Room` types. A namespace import could change how those names resolve if the namespace defines anything with the same name. Qualifying the locator keeps the edit a straight rename with no change to other lookups. In the user-list loop I'm switching the explicit `TournamentUser` to `var`. The loop body only reads `item.User`, so it does not depend on the element type being spelled out.

The new locator now owns start-up. On `Awake` it sets the instance and calls each part's `Initialize()` once. `tournamentPage` is one of the parts only it starts, and it runs right after `fastgamePage` and before `room`. Its comment says the lists must refresh on a join before the battle parts, because their join handlers throw while the player is in no room. That ordering matters here, since `Initialize` subscribes `RefreshRooms` to `onRoomUserJoined` and adds handlers again on every call. If anything else still calls `TournamentPage.Initialize`, events would be handled twice. I still need to check whether some scene object or menu calls it, and remove that call.

The other break is in creating a tournament room. `Game_RoomCreate` probably now expects three more trailing arguments than it did. The tournament call currently passes the callback, uid, the fixed 0, 3, 0, the tournament id, 1, and the bid rounded from the slider value times ten. I'll leave all of those exactly as they are and append 0, 0 and an empty int array. The intent is that a tournament room asks for nothing extra. I still have to confirm against the request manager that zero and an empty array really mean "none" for those parameters, and are not read as a real id or setting on the server.

A test should check that creating a room from the tournament page sends the same tournament id, the same bid (`Mathf.RoundToInt(value * 10)`) and the same fixed values as before, with the three new trailing values left neutral. It should also check that a user-joined event refreshes the tournament list once, without throwing, when the player is in no room. Finally, the start and finish countdowns should still come out the same through the relocated `UnixToLocalTime`.